A guest who opens a shared level link without an account is not handled end to end today: the game does not pick up the level from the page address, so the guest is never dropped into the linked level. What is wanted is that the guest plays the linked level. At the flag they are asked to sign in, and the sign-in button takes them to the sign-in screen instead of back into the level. The sharing user should later find the play's reward waiting in their sharing box and be able to collect it. That is what makes sharing worth doing.

Right now the startup code sets `url` to an empty string, so `url.Contains("gameId")` is never true and a shared link is never followed. I want to read `Application.absoluteURL` instead. That raises a second problem. When the guest finishes the level and presses the sign-in button, the main scene loads again and startup runs again with the same URL. It would parse the link again and send the guest straight back into the level. So I gate both the link parsing and the `playAsGuest` switch on `idLevelDoneOnWebGL == -1`. I also add a branch for a finished guest with no stored token that runs `MainSceneLoginExit()` directly. The state that loaded the scene belonged to the machine that Awake replaced, so its exit never runs on its own.

One more edge case: once the guest signs in, the finished level is credited as a mission through `LevelMissionLoad`. A community level like 1005 has no mission score, so that path should only run when the id is under 1000. The host side needs the AskLogin panel built with its title and a login button wired to `LaunchConnection`. The test fixture should also clear `GAME_URL` so other tests are not affected.

The integration test should cover the whole path. It sets `GAME_URL` to a link with `gameId=1005&userId=2` and checks that level 1005 is in the Play state. It walks to the flag and sees the "WellDone" title, then checks that alice's `sharingRewardToGet` is 1. After the click it checks that the login button is showing and that MainScene is the active scene. Then it signs in as alice, counts 20 floating currency items in the sharing box, and checks that the soft coins reach 810 after a tap.